When a client asks an NPC for its Transfer service, the locked/open check should be about Transfer itself, not whatever service the NPC entity last stored. Separately, a word entry value missing from the word-entry table must not crash the handler when deciding whether to save the level.

In the Transfer branch, the handler asks m_npcManager.GetServiceOpenState whether the service is open, but it passes the entity's m_srvType field. It does not pass npcSvrType, which is probably the requested service type the switch is deciding on. If the two differ, Transfer can be refused with the "Transfer service is locked" warning while it is actually open, or allowed while it is locked. I am passing npcSvrType so the check matches the branch being handled. I am not changing what m_srvType holds, because other code may still rely on it and that needs a look.

In the word-entry branch, DRCPNDrawWordEntry.m_szDict.TryGetValue can fail and leave pCfg null. The condition then dereferences pCfg.m_nType and throws. I am adding a null guard inside the same condition, so an unknown nValue simply skips the SuperCore end-of-level save. The ChangeCanTransfer call before it still runs. I still need to check any later uses of pCfg in that branch.

Tests should cover three cases:
- Transfer is judged by its own open state even when m_srvType holds a different service.
- An nValue missing from the table causes no exception and no save.
- A SuperCore entry with no saveWordEntryData still saves outside OrchardWarMode.